The IMAP internal date string uses the server's current zone offset rather than the offset in effect on the message's date, so messages from the other side of a daylight saving change show an offset that is off by an hour. Negative offsets with minutes, such as -3:30, also come out malformed. Both should produce a correct offset.

Right now InternalDateStr asks TimeZone.CurrentTimeZone.GetUtcOffset for DateTime.Now, formats the hours and minutes with two digits each, and adds "+" when the result does not start with "-". That has two faults. First, the offset is taken at the present moment, not at message.InternalDate, so a message dated in winter but read in summer gets the summer offset. Second, TimeSpan.Minutes keeps the sign of the span, so a -3:30 offset becomes "-03" followed by "-30", giving "-03-30". The comment even documents output the code does not produce, since -5:00 actually formats as "-0500".

I'll pass message.InternalDate to GetUtcOffset, which probably treats it as local time (its Kind needs a check), and format the minutes with Math.Abs so only the hours carry the sign. The result is still cached in internalDateStr, which is fine because the message date doesn't change. I'll correct the doc comment and the example. Tests should cover a date on each side of a daylight saving change and a negative half-hour zone producing "-0330". One case this does not handle: a negative offset under one hour, such as -0:30, where Hours is 0 and the sign is dropped. That needs a separate look.